The zoom-home button does nothing when pressed. The map control creates its map under the Talbenor namespace, not on the window, so the button never finds it. Pressing home should centre the map on its initial location again and restore its initial resolution or scale.

OLZoomHome's GetButtonOptionsJS builds a trigger function that reads window.{mapID}.initialLocation, initialResolution and initialScale. It then calls setCenter, zoomTo with getZoomForResolution, or zoomToScale on that same window global. The map control probably registers the map as Talbenor.{mapID}, so window.map1 is undefined and the first check throws an error. My fix is to point all the references in the format string at Talbenor.{0} and keep the logic as it is. Resolution still wins over scale, and the doubled braces stay escaped for String.Format.

I think the namespace should be fixed in the button rather than by also exporting the map onto window. Adding a second global would hide where the map really lives. Other controls that still read window.{id} probably need a look later.

The test invokes the private GetButtonOptionsJS through reflection with "map1". It runs the options in Jint against a Talbenor.map1 stub that has initialLocation and a setCenter that records its argument. The stub also defines window, so the test shows the trigger uses Talbenor rather than relying on window being missing. The test then asserts that the recorded centre is the initial location.